When a waiter sends or confirms an order for a table from the order app, the register's table map shows nothing of it. The table stays as it was, and picking it on the register brings none of those items into the cart. Orders sent or confirmed from the app should land on the table they name, and that table should move to its in-use state.

Right now OrderPointsLayoutVM builds the tables from the stored layout and subscribes only to TimeoutEvent, which re-runs Refresh for a table. It does not listen for POSSubmissionEvent or POSConfirmEvent, so an order the app publishes never reaches a table's ItemsOrdered. I plan to subscribe one handler to both events. Each event carries a list of CartListItem and a table number. The handler finds the table with RetrieveOrderPoint, appends the carts to ItemsOrdered and calls Refresh, so the existing status logic decides whether the table goes Active. I add to the list rather than replace it, because a confirm after a submit should add items, not wipe them. An unknown table number is ignored, since there is nothing to attach the order to.

This only works if every part of the program sees the same map. FNBModule needs to register OrderPointsLayoutVM as a container-controlled singleton, and the register should resolve that map and store it as "OrderLayout" for the POS routes. The handler probably runs on the publisher's thread, so whether this list can be changed off the UI thread still needs a look. A test should post to both order routes for table 7. It should then check that ItemsOrdered holds Tea then Cake, in that order, and that the status is Active.